On the TISS 3.01.00 form, clearing one of the four CID fields (principal, 2, 3 or 4) leaves its old code recorded as selected. That code then cannot be chosen in another CID field, because the form reports it as already selected. The same stale entry stays behind after a duplicate is rejected and the field is blanked. Clearing a field should free its code. Separately, the declaration number (DN) grid accepts a new row whose number cell was never filled in. Such a row should be rejected the same way an empty number is.

The four CID edit handlers follow one pattern. When the lookup text is non-empty, the handler calls AddListCID with the text and a slot index from 1 to 4. If that returns false, meaning the code already sits in another slot, it shows the "já está selecionado" message and blanks the text. When the text is empty, nothing runs. The comment in the principal handler admits this: clearing the field does not remove the old code from lstCIDS. So lstCIDS keeps whatever code the slot last held. A user who clears CID 2 and tries to put that code in CID 3 is blocked by a duplicate that no longer shows on screen.

The duplicate branch has a related gap. AddListCID changes nothing when it finds a duplicate, so the slot keeps its previous value. That value is whatever the field held before the user typed the clashing code. Blanking the text while the slot still holds the earlier code leaves the visible field and the list out of sync. The fix is to write an empty string to lstCIDS at that handler's index in both places: in the duplicate branch next to the text reset, and in a new else branch for empty text. I am writing lstCIDS directly, not changing AddListCID. I don't know how AddListCID treats an empty argument, so I don't want to route a clear through it. A direct assignment makes the intent plain and keeps the duplicate check untouched. I still need to confirm that lstCIDS has entries at indices 1 through 4 before these handlers fire. The assignments assume that, and so does the existing call with index 4. I will also update both comments in the principal handler, which currently describe the old behaviour.

Edge cases for the CIDs: clearing a field that was already empty just rewrites an empty slot, which is harmless. The duplicate check probably compares against the other slots, so an empty string left in a freed slot must not count as a match for anything. Since empty text never reaches AddListCID, that should hold. I should still check how AddListCID compares values.

In gridViewDN_ValidateRow the condition is "value != null && value is empty". A null cell fails the first test and skips the error, and the existing comment says a new row with no number is accepted. The check should reject both a missing and an empty number. So the condition becomes null OR empty, with the same column error and message. ToString() is then only reached when the value is non-null, so the short-circuit keeps it from throwing. I will update the summary and the inline comment to match.

Tests should cover four cases. Set CID 2 to a code, clear it, then assign that code to CID 3; it should be accepted. Trigger a duplicate in one slot and confirm that slot's old code becomes selectable elsewhere. Add a DN row without touching the number cell and confirm validation fails with the column error. Confirm a row with a real number still passes.